The settings console's validation has several gaps. Checking with "Všechny" reports everything fine and only moves the focus to the encryption certificate, without validating the form. On the client page, the path to the data engine and the application-server URL share one error marker, and a valid URL wipes out the path's error. A wrong TI stamp format loses its mark when the export and import formats pass. Closing the console from the application-server group with a non-first link selected should still ask about unsaved changes. Validation should report every real problem, and the tests should expect that.

Today, KontrolaSprávnostiVyplnění gates each field block on a specific editor or its group. Each block accepts either its own editor value or its group value such as GAdresářeAS or GAplikačníServer. None of the blocks accept Editory.Všechny. So a full check falls through every block and returns success with Žádný as the failing editor. The existing Pravidla expectation records exactly that: "Všechny False CertifikátŠifrovací True Žádný". The fix in the form is to let Všechny into every block. This test file then has to expect the encryption certificate as the first failing editor, with false from both calls. The scenario sets the AS name to a real value first, so the earlier blocks pass and the certificate is really the first problem.

The shared marker on the client page shows the same flaw in a smaller form. The current expectation "K cesta … ''" shows that the path check leaves no text behind. The later, valid address check clears what the path check wrote. I want a passing check on a shared marker to leave an existing error alone, while a failing one overwrites it. The path line should therefore show "Není uvedena cesta k datovému stroji." and the URL line should still show its own message.

The stamp formats probably have the same pattern in groupBox_Ostatní. The new scenario enables only TI printing with an invalid format and disables the export and import printing. It expects the client group check to fail with "Vybraná hodnota není platná." as the first line of that box's error. The reported editor stays KCestaKDatovémuStroji, because the path is still a placeholder at that point. The scenario must restore the checkboxes and the combo index afterwards, or the saved-values lines that follow would change. The line count read from the output also grows from 12 to 13.

For switching groups, closing via frmMain_Closing should prompt once, answered with No. The case is the application-server group with a changed name and the second link selected. The expected output gains "zavření True 1" ahead of the two reports that the changes were not saved.